The world-boss work leaves this file on outdated helpers. The occupy-schedule countdown still formats its remaining time through the old local-time control, and the head portrait lookup still goes through a namespace-qualified singleton. Both should move to the shared time helper and the plain singleton access used elsewhere, so the project builds and the countdown text matches the other screens.

Right now the schedule data's time-text method adds a prefix such as "下一次开启的剩余时间：" and then calls LoaclTime.LoaclTimeControl.KLoaclTimeControl.CalculateRemainingTime(iSecond). The PVP rank help screen and the world-boss network code are switching to TimeManager.CoventToHms for the same job, so this call should match. Keeping the old path here would probably leave a broken reference, or at least the odd countdown formatted differently from the others. The fix is a one-for-one swap that still passes iSecond. I'm not wrapping or adapting the old helper, because the other call sites already settle on CoventToHms.

In PlayerDateUI, m_HeadPic.spriteName reads Logic.Singleton<UIData>.Instance.UserHeadPic. The nearby gold, diamond and experience lines already use the unqualified Singleton<CharacterDataMgr>, so I'll drop the Logic. prefix for consistency. It's still worth checking that Singleton resolves the same way after the namespace changes. A check should confirm that the schedule string has the same prefix followed by the hours-minutes-seconds text for a known number of seconds, including zero, and that the head sprite still shows the user's picture.